When alarm logging is set to the plain SQLite mode, fire position data is not stored and cannot be read back. Saving positions does nothing, the list queries come back empty, and looking up a position by fire alarm id returns an empty string. The alarm and online-rate records already work in that mode. Positions should be saved and queried there too, so the mode is fully usable.

In this class the save method has a MySQL branch that converts the fire alarm id with Convert.ToInt32 and calls AlarmInfoMySQLDbHelper.Instance.Update, and no SQLite branch. Query and QueryLatestList always build and return an empty list, and the lookup by fire alarm id ends in a bare else that returns "". So in AlarmLoggingTypeEnum.SQLite mode, positions are silently dropped and every read is empty. The alarm and online-rate managers now route SQLite alongside SQLiteLevelDB. I am not folding SQLite into the existing SQLiteLevelDB branches here, because position data in that mode probably does not sit where the SQLiteLevelDB path keeps it. Instead I add a separate SQLite branch to each method and back it with a dedicated FirePositionInfoSQLiteDbHelper that offers Insert, Query, QueryLatestList and QueryByFireAlarmId.

The SQLite path keys on the fire alarm id as a string. Unlike the MySQL path it does not need a numeric id, so Convert will not throw there. QueryLatestList passes count straight through, and it still defaults to 20. Every other mode keeps the same results as before. The summary on Query, which says it always returns an empty list, has to be reworded. A test in SQLite mode should save a position for an alarm id and read it back by that id. It should also check that Query and QueryLatestList return it, newest first if the helper orders that way, and that a lookup for an id with no saved position gives a sensible empty result.